When results are shown, the level-up count loop looks up and parses each level's experience threshold twice: once to test it and again to subtract it. The two copies can drift apart. I want one lookup per level, and the number of levels gained must stay exactly the same.

Right now the loop starts `e` at `iExp` plus `a.iExp` and `lv` at the player's current level. It checks `e` against `int.Parse(LanguageManager.GetInstance().Get(key+lv))`. Then, in the body, it makes the same call again to subtract that value, and it bumps `iExpLevels` in the increment clause. The lookup and parse happen twice for every level crossed. Both copies have to name the same key, or the count silently goes wrong.

I'll declare a `max` in the loop initializer. The condition assigns the parsed threshold to it and compares `e` against it. The increment clause then subtracts `max` and advances `lv`, and the body only increments `iExpLevels`. Keeping it as one `for` fits the surrounding code better than rewriting it as a `while` loop. The comparison stays `>=`, so experience exactly equal to a threshold still counts as a level-up. A test should pin that boundary, a multi-level gain, and a gain that crosses no level at all.